The test harness that auto-answers modal windows hides problems. When a dialog has no OK button, the harness quietly closes it and the test carries on. It should fail loudly instead. The unused using directive and the slightly misleading class comment also need tidying.

Right now the timer handler finds each modal form and records its text. It reads `msgbox_text` by reflection if that field exists and otherwise uses `f.Text`. Then it looks through the form's descendants for a Button whose text is "OK" and clicks it. If no such button exists, it calls `f.Close()`. That fallback is the problem. An unexpected dialog, such as one with Yes/No buttons or a different caption, gets dismissed silently, and the test can pass while the program did something we never anticipated.

I'll replace the lookup with `First`. A missing OK button then throws inside the timer tick, and the harness probably surfaces that as a test failure. Whether the exception really reaches the test thread needs a check against how the UI-thread runner captures exceptions. I'm also removing `using DaldaDor;`, which is redundant inside `namespace DaldaDor.Tests`. The summary comment should say "the UI thread" rather than "a UI thread of its own". A useful test would open a dialog without an OK button and assert that the test fails.